Each time a non-light friend row is set up again, it adds another "···" options button beside the original remove button. Refreshed rows pile up duplicate options buttons. A row should show exactly one options button no matter how many times it is posed.

Right now, whenever vue.boutonRetirer is non-null, the code clones the remove button under the same parent with Instantiate, names the clone "OptionsAmi", and hides the original. Nothing checks whether an earlier pose already made that clone. Rows are reused or refreshed, so every pose adds another sibling. The comment already says listeners are cleared and links emptied before rewiring, which suggests the setup is meant to run more than once on the same object. Only the instantiation fails to handle that.

I'll look under retirer.transform.parent for a child named "OptionsAmi" and use its UI2ButtonStyle if it has one. I'll fall back to Instantiate only when the lookup finds nothing, or when the found object lacks the component. Searching by that name makes sense because the code already gives the clone that fixed name. The rest of the setup (label, pictogramme, clearing listeners) runs on the reused button just as before. A test should pose the same row twice and check that the parent has exactly one "OptionsAmi" child, and that clicking it fires its handler only once.